The script tokenizer misbehaves at chunk boundaries and on some inputs. An identifier or number that ends exactly at the end of the current chunk can cause an out-of-range read, because the lookahead checks the next character without confirming there is one. Requesting a snippet that spans into the next chunk returns text from the wrong position or loses context. Separately, the uplink version check rejects newer customer versions such as 5.0 or 4.8.0, because it compares each part on its own. The tokenizer should handle chunk ends cleanly, and the version gate should accept any version at or above 4.7.4583.

The version property currently requires major >= 4, minor >= 7 and build >= 4583 all at the same time. A version like 5.0.0 or 4.8.100 therefore fails even though it is newer. The fix is a proper lexicographic comparison. If major is above 4, it passes. If major equals 4, it passes when minor is above 7, or when minor equals 7 and build is at least 4583. A test should cover 4.7.4582 (false), 4.7.4583 (true), 4.8.0 (true), 5.0.0 (true) and 3.9.9999 (false).

In the identifier loop, the parentheses are wrong. CanRead() guards only the letter/digit test, so the '_' comparison still indexes mScriptChunk[mPos] when nothing is left. I'll move CanRead() outside so it covers both tests. The number scanner has no guard at all: the digit loops, the '.' check and the fractional-digit loops all index directly. Each one needs CanRead() in front. I'm not sure whether CanRead() itself pulls the next chunk or only checks bounds; that needs a look. If it only checks bounds, a number split across chunks would still be cut off, but at least it won't throw. Tests should tokenize input ending in an identifier with a trailing underscore, an integer, "12." and "12.5", with nothing after.

GetSnippet, when the wanted range runs past the chunk, currently calls GetNextChunk and then recurses with a reduced size. By that point mScriptChunk has been replaced and mPos probably reset, so the recursion computes startSnippet against the new chunk and returns text from the wrong place. Instead, I'll save the current chunk and position, fetch the next chunk, set mScriptChunk to the old chunk plus the new one, and restore mPos. Then retrying GetSnippet with the full snippetSize works over one continuous buffer. If no further chunk exists, the partial text is returned. One thing to confirm is that this concatenation doesn't break other state GetNextChunk maintains, such as line or offset counters.